The purchase-invoice movements class still reaches the shared data, message-box and type libraries through the old Sylania_ prefix (Sylania_Datos_GT, Sylania_Mensajes_Pantalla). The supporting assemblies are being renamed to the Fenix_ prefix across the solution, so these references will stop resolving once the old assemblies are gone. The class should refer to the Fenix_ libraries instead, with no change in behaviour. The comprobante flows, the delivery-control type selection, the warehouse prompt and the missing settlement point-of-sale checks must all work exactly as before, so purchase invoices keep recording correctly.

Right now oMovimientos_compras_facturas branches on lIDTipoComprobante. For "COMPROBANTE_A" and "COMPROBANTE_BC" it opens the delivery-control picker starting at Sylania_Datos_GT.mTiposGeneral.TiposControlEntregaFacturaCompraENUM.SIN_DEFINIR. It returns 0 if the picker still comes back as SIN_DEFINIR. Otherwise it switches on the chosen type, and for PRODUCTOS it takes the locally configured warehouse, or shows an information message through Sylania_Mensajes_Pantalla.oMessageBox and asks for one. For the liquidation branches, including "LIQUIDACION_B", it shows an error through the same message box and returns 0 when PUNTO_VENTA_LIQUIDACION_COMPRA equals Integer.MinValue. All of that depends on names from the Sylania_ assemblies.

The need is a rename of the shared libraries, not a logic bug. Module1 is switching its constants, paths and logger to Fenix_Datos_GT, Fenix_Mensajes_Pantalla and Fenix_Logger_GT. The treasury payments form is also changing its Imports to Fenix_Datos_GT. Once the Sylania_ assemblies are no longer referenced, every fully qualified Sylania_ name here fails to compile. So each occurrence in this class has to become the matching Fenix_ name: the enum in Buscar, the SIN_DEFINIR comparison, the lTipoControlEntrega declaration, the PRODUCTOS case label, and the MostrarInformacion and MostrarError calls.

I could add an Imports Fenix_Datos_GT.mTiposGeneral at the top and shorten the enum references, the way the treasury form does. I'm keeping the fully qualified form instead. This file is written that way already, and a straight prefix swap keeps the edit mechanical and easy to review. It also avoids any chance of a short name clashing with something else in scope. Restructuring can wait for a separate change.

Edge cases come down to making sure nothing but the prefix moves. The comparison against SIN_DEFINIR still returns 0. The Int16.MinValue test on NUMERO_ALMACEN and the NUMERO = 0 early return stay untouched. The Integer.MinValue check on PUNTO_VENTA_LIQUIDACION_COMPRA also stays untouched. The message text and titles, including "MOVIMIENTOS > COMPRAS > COMPROBANTES B > Grabar" in both branches, keep their exact wording. The comprobante codes are compared exactly against what the type dialog returns, so I leave those literals alone. I'm assuming the Fenix_ enum keeps the same members and underlying values as the old one. That probably holds since this is a rename, but it still needs a look, because the value coming back from oBuscar_tipo_control_entrega_factura_compra.TIPO has to be of the new enum type. ZenlaNix references are a different namespace and stay as they are.

Other places have to change with this. The project references need to point at the Fenix_ assemblies. The picker classes oBuscar_tipo_control_entrega_factura_compra and oBuscar_numero_almacen probably expose TIPO typed against the data library, so they have to compile against Fenix_ too. A solution-wide search for any remaining "Sylania_" in code, Imports and designer files is worth doing so nothing half-migrated is left behind.

A test should pin down behaviour staying the same. For COMPROBANTE_A and COMPROBANTE_BC, cancelling the delivery-type picker returns 0. Choosing PRODUCTOS with a configured warehouse uses it without prompting. With no warehouse configured and the warehouse picker closed without a choice, the result is 0. For the liquidation types, an unset settlement point of sale shows the error and returns 0. Beyond that, a clean build with no Sylania_ references left is the main check.